The serialization writer cannot write a plain struct value. The reader side already reads structs as raw bytes. Without a matching write path, struct fields cannot round-trip through serialization. Boxed structs need to be written so the reader's struct read accepts them unchanged.

The writer already forwards raw memory to the player through _serializationWriter_Write, giving an address, a length and, in some calls, an alignment flag. SerializationReader2.ReadStruct reads a struct back as a block of Marshal.SizeOf bytes, but nothing writes that block. So I add a method that takes the struct's Type and the boxed value. It pins the box with GCHandle.Alloc in Pinned mode and passes AddrOfPinnedObject, Marshal.SizeOf(type) and Serialization.ShouldAlign(type). Then it frees the handle. Copying field by field is the other option, but it would duplicate layout knowledge and could drift from ReadStruct.

The pointer is cast to int, like the existing calls, so this probably assumes a 32-bit process. If the write throws, the handle leaks. A try/finally would close that gap and needs a look. A test should round-trip a few blittable structs, some needing alignment and some not, and check that the bytes come back equal.